The class that holds a mark's Unicode text block is called `KC`, a name that says nothing about what it is. It is used by text, ruler, rich-text and page-property marks, and in the stream reader. It should get a descriptive name so the code is readable and maintainable.

Right now `KC` is the type behind the text payload stored under the named block `DE.B(2378)`. The stream reader builds one through `KC.PB(Input, stBlock.B)` and treats it as generic `DataBlock` data. The mark classes build one and assign `LB`, or check `item.B is KC` and read `LB` back. The rich-text mark also checks it next to `IC`, the ANSI text block. Because the name is opaque, every reader has to work out from context that this is the Unicode counterpart to `IC`. Calling it `UnicodeTextBlock` states its role and fits the existing `oAnsiTextBlock` naming in the reader.

This is a pure rename, so behaviour must stay exactly as it is. The `PB` factory, the `LB` property and the version check on `stINF0.F` all keep their current form. Every reference across the project has to change together: declarations, `is` checks, casts and `new` expressions. That means the reader, the text, ruler, rich-text and page-property code, and probably other files I still need to search. I'm leaving `IC`, `CC` and the members alone to keep the scope narrow. For testing, a round trip that writes a text mark and reads it back should give the same `Text`, `Label` and RTF content as before.